The popup screens and other client code still import the old Monosyne namespaces (MVC, SceneV2 and its Resource, Widgets and Builder subnamespaces) even though the rest already uses Evtero. These references need to point at the Evtero equivalents so the code builds against one consistent engine namespace.

This popup file already pulls in Evtero, Evtero.Events, Evtero.Scene and Evtero.Content, but it still imports Monosyne.MVC, Monosyne.SceneV2 and the SceneV2 Resource, Widgets and Builder namespaces. The engine's MVC and SceneV2 types probably now live under Evtero, so these imports are stale and leave a mix of two namespace roots. I will point each Monosyne directive at the Evtero path with the same suffix. I will keep the order of the usings and leave the namespace block and the Slots.Common, Utils and Widgets imports untouched.

The same rename has to be applied across the codebase. That includes aliases such as ButtonState, Size and SceneType, plus Monosyne.Actions and SceneV2.Input. Any file missed would fail to compile once Monosyne is gone. Before finishing I should search for any remaining "Monosyne" text, including in fully qualified names inside method bodies. The real test is a clean build of every affected project with no Monosyne references left, followed by a quick smoke run of the popups.